Backend_WriteFile and Backend_LoadLayout each repeat the same few lines that pin the ANSI-converted file name and mode string and call fopen. Opening a file should be done in one place, so the two callers stay consistent and any later fix to how files are opened is made once.

Right now Backend_WriteFile and Backend_LoadLayout both declare an _iobuf* file and then open a fixed block. The block pins Ansi(fileName) together with Ansi of a literal mode, "wb" for writing and "rb" for loading, and calls fopen with both cast to sbyte*. Only the mode string differs between the two. Both callers then check the result against null and return false on failure. The duplication is small, but it is exactly the pinning and marshalling code that is easy to get slightly wrong in one copy.

I'll pull this into a private static unsafe helper that takes the file name and mode as String and returns the _iobuf* from inside the fixed block. Returning the pointer there is fine because only the argument buffers are pinned and fopen keeps no reference to them. Each caller shrinks to a single initialising line, and its null check and false return stay as they are. Behaviour should not change, so a test only needs to confirm that writing and loading still succeed for a valid path and return false for a path that cannot be opened.